In the enemy setup in ActionSystem, each support entry gets a category from its slot index, but slot 2 is forced to the FRIEND category. Every support slot should instead get the category that matches its own index, so that support control behaves correctly.

When ActionSystem sets up an enemy, it loops over `supports`. For each entry that is non-null and has a non-empty `mAssetBundleName`, it calls `core.setupSupportCtrl`. The category comes from casting the slot index to `CharacterCore.eSupportCategory`, except that index 2 is always replaced with `FRIEND`. So unless `FRIEND` already has value 2, the support in slot 2 is set up under the wrong category. Any slot whose own value is `FRIEND` then ends up with two supports claiming that category.

The fix is to drop the special case and always cast `s` directly. This assumes the enum's values match the array order, and I still need to check the `eSupportCategory` definition to confirm that. I keep the null and bundle-name guards as they are. A test should set up an enemy with all support slots filled and assert that each support is registered under the category equal to its index, slot 2 included.